The navigation tree in the main window shows folders and document configurations as plain text with no icons. Folders already carry an icon index, and configuration types can declare one. Each node should show its icon so users can tell the entries apart at a glance.

Today MainForm fills navigationTree with folder nodes from FolderDefinition and configuration nodes from DocumentConfigTypeInfo. It sets only the display text and the Tag, so the tree has no image list and every node has the same bare look. The icon data already exists: FolderDefinition.IconIndex, and an IconAttribute that configuration types may carry. Nothing reads it yet. I'll give the tree its own ImageList as SelectImageList. Each node gets ImageIndex and SelectImageIndex from its folder's IconIndex, or from the configuration type's IconAttribute. A type without the attribute gets -1, which should show no image.

There are no real bitmaps to load yet, so the list is padded with blank 16×16 images until it covers the highest index in use. That keeps every index valid. The test walks all nodes and checks that each ImageIndex equals the expected folder or attribute index and is below the image count. It also checks that the first root node uses index 7.